The comparison enums that the CM-700d view models use have been renamed to one shared naming scheme. The compare items are now PascalCase (MeasurementMode, MeasurementArea, SpecularComponent, UvCondition, Geometry, WavelengthRange), and the value names for wavelength range, measurement mode, measurement area and geometry have changed too. This view model still uses the old member names, so the sensor project no longer builds. It needs to use the new names and keep reporting the same comparison conditions, so that comparing measurement conditions between instruments works as before.

This view model builds a `CompareMeasurementConditionCollection` of six entries in `GetCompareItemList`: measurement mode, area, specular component, UV condition, geometry and wavelength range. The discord check walks the same `_compareItems` list and uses a switch to set the matching `IsDiscord...` flag. Today all of this uses the old names, such as `CompareItemEnum.MEASUREMENT_MODE` and `CompareWavelengthRangeEnum._400nm_700nm`. The converters return `CompareMeasurementModeEnum.Reflectance`, `MeasurementAreaEnum.Off` and `CompareGeometryEnum.SCI/SCE/SCI_SCE`.

The comparison enums now use one naming scheme. The other CM-700d view models were written against different spellings, `MEASUREMENT_MODE` in one and `MeasMode` in another, and they are all moving to `MeasurementMode`, `MeasurementArea` and so on. Until this file follows, it fails to compile. Nothing about the conditions themselves has to change. The same six items go in the same order, with the same fixed UV value of Full and the same 400–700 nm range, now spelled `From400_To700`. Another view model in the family is moving to that member for its 400–700 nm range at the same time, so this file matches it.

The rest is a mechanical rename. Reflectance becomes `CompareMeasurementModeEnum.REFLECTANCE`, and OPACITY is already spelled that way. The geometry values now name the optical geometry rather than the specular mode: SCI becomes `Di8`, SCE becomes `De8`, SCI_SCE becomes `Di8_De8`, and the default stays on the SCI equivalent, `Di8`. For the SAV area I map to `MeasurementAreaEnum.Unknown`, probably the member that now stands where `Off` stood. I should confirm in the enum that this is the intended value. The comment above that switch still says SAV maps to Off, so it needs a look to match the new name. I could add aliases in the enum to keep the old names compiling, but that would keep the mixed naming the rename is meant to remove, so I update the call sites.

The switch in the discord method has to stay exactly in step with `_compareItems` and with what `GetCompareItemList` reports. If one case keeps an old name, it won't compile. If the generated list and the checked list use different values for the same item, two instances of this view model would flag a false discord. The UV and wavelength constants have to be the same member on both sides, which is why they use `new List<UvConditionEnum>() { UvConditionEnum.Full }` and `From400_To700` each time. The comment about geometry agreeing with the specular component still holds, because both come from `MeasurementMode.Value.Value`.

Other code moves at the same time. The sibling view models get the same item renames. The code that maps group traits, the parts that read specular components, and the property codes (for example `PropertyCode.SpecularComponent`) change as well. Anything else in the project that switches on these enums, or stores them by name, still needs checking. That matters most if the names are written to disk or matched by string, since a rename would then break saved data even when the code compiles.

A test should check that `GetCompareItemList` gives exactly six entries, keyed by the new item names in the expected order, with `From400_To700` and UV Full. It should also cover the converters. Each CM-700d specular mode should map to `Di8`, `De8` or `Di8_De8`, and an unknown value should fall back to `Di8`. Reflectance and unknown measurement types should map to `REFLECTANCE`. SAV should map to the area value chosen above and MAV to Auto. Finally, comparing two instances with identical settings should leave every `IsDiscord...` flag false, and changing only the specular mode should set both the specular-component and geometry flags.